Several scores in the interest scorer borrow named constants that mean something unrelated, only because the numbers happen to match. A stopped car's base, the default event base, a weight in the standing and runaway-chase formulas, and the qualifying improvement weight each reuse names like ClosingBase, ChaseGapSeconds and RecentEventSeconds. If someone retunes the closing bonus or a time window, these unrelated scores shift without anyone noticing. Each score should own its own number. Some local names are also misleading (`run`, `field`). Scores should stay exactly as they are now.

Today the event base switch maps Stopped to ClosingBase and the default arm to ChaseGapSeconds. The runaway-chase score multiplies its horizon by RecentEventSeconds. The standing score weights position by RecentEventSeconds, and the qualifying score weights gain chance by ClosingBase. None of these has anything to do with the constant it names. A stopped car is not a closing battle. RecentEventSeconds and ChaseGapSeconds read as time windows or gaps in seconds, yet here they are used as points. The comment in the standing score, "position 11 gives 0.5, which times 20 is 10", only makes sense if that weight is 20. That tells me the intended number is a plain score and the named constant was borrowed because its value fit.

The cause is a shortcut that works until someone touches the constant. The real risk is tuning. If I change ClosingBase to make close battles more or less attractive, the stopped-car base and the qualifying weight move too. If I widen the recent-event window, the standing and chase scores change with it. That coupling is invisible at the definition site. The same cleanup is happening elsewhere. The chase filter in the storyline tracker uses StuckMinLaps as a seconds threshold. Raw flag masks are being replaced with named bits. A boolean called `drying` means the opposite of its name. So this file fits that wider sweep.

I'm going with literals at each use site: 30 for Stopped, 10 for the default arm, 20 in the runaway-chase horizon and in the standing weight, and 30 in the qualifying gain-chance term. I considered inventing a new named constant for each. But each use site belongs to exactly one formula and already sits next to other literals, such as 35, 55, 40, the qualifying 12, 8 and 6, and the pole bonus of 5. Spelling these out matches that style. Closing itself keeps ClosingBase, and the runaway term keeps RunawaySeconds, because those names actually describe what they weight. The literals have to equal the values the constants hold today, so I need to confirm ClosingBase, ChaseGapSeconds and RecentEventSeconds in their definitions before I swap them. Otherwise scores will drift.

The renames are cosmetic but worth doing. In Isolation the snapshot is bound as `field`, and in the standing score `field` means the number of cars. Reading both methods together invites confusion, so I'll call the snapshot `cur`, matching how snapshots are named in the trackers. The adjacent-car pattern variable `run` collides in meaning with qualifying "runs". In both the battle check and Isolation it becomes `neighbour`, which is what the surrounding comments already call it. The conditions stay the same: same lap, off pit road, and the interval taken with the car ahead first.

Edge cases are unchanged by design. Isolation still returns 1 outside a racing race session, for a missing or pitted car, and for a NaN interval. The standing score still returns 5 for a car with no position. The qualifying chance scale of 0.6 on provisional pole is untouched. Since nothing should move numerically, the main hazard is mistyping a literal.

A test should pin the outputs. It should check the base score for Stopped, for an unlisted event type and for Closing, and the standing score for position 11 in a field of 21 with full isolation, which should be 10. It should also check a qualifying score with known gain chance and standing, and a runaway-chase score with fixed pace, horizon and streak. Then changing ClosingBase or RecentEventSeconds should leave every score outside its own term the same.